The faults page of the gridding dialog does not react properly when the fault or trend lists, or the visible state, have to be refreshed. The page should rebuild both tree lists, or reload itself from the process, without stray events resetting or overwriting what the user is editing.

GriFaultsPage already has an onResetTable handler, but nothing handles two other needs: rebuilding the fault and trend trees, and reloading the page when its visibility changes. The catch with the trees is that calling initialize on tree_fault_list_ or tree_trend_list_ raises after_initialize_. That in turn resets the page from the process, so a plain rebuild would wipe out the page state in the middle of the refresh. I therefore wrap the work in a DisableEventScope on the page, call onEvent first, and then initialize both trees inside that scope.

For the visible-state handler I use the same reset-then-updateDependencies sequence that the new GriBasePage uses in onResetClicked. Probably this page should derive from that base later. The wiring of these handlers to their controls in handleInternalEvents still needs checking. A test should confirm that rebuilding the trees leaves the current page values alone, and that onUpdateVisible brings the page and its dependent controls back in line with the process.